Some code under MIVITIX.Core.BusinessLogic.Services no longer reliably binds `System.*` names to the .NET framework: a namespace or type named `System` reachable from these service namespaces can capture those names. In the common document helpers, the calls that check files, read file bytes and build paths must resolve to the framework. These include the date-stamped and basic path builders. This should happen without depending on what other namespaces exist nearby, and document names, paths and file-loading behaviour must stay exactly as they are.

The document helpers in MIVITIX.Core.BusinessLogic.Services.Common call the framework through partly qualified names. Loading tries each candidate path with System.IO.File.Exists, then sets Filename from System.IO.Path.GetFileName before reading Content with System.IO.File.ReadAllBytes. PathWithDatetime and BasicPath use System.IO.Path.Combine. GetDocumentFormattedName splits the name with GetExtension and GetFileNameWithoutExtension.

C# looks up the leading `System` from the innermost namespace outward: Common, then Services, BusinessLogic, Core and MIVITIX, and only then the global namespace. If any of those levels contains a member called System, lookup stops there and `System.IO` no longer reaches the framework. That is probably what is happening now. Sibling services hit the same problem with `using System;` inside their namespace blocks and with System.Data.Entity.DbContext.

Renaming whatever introduces the clash would ripple much further. A `using System.IO;` directive placed inside the namespace block would go through the same outward lookup, so it would not avoid the problem. Prefixing these references with `global::` pins them to the root namespace. It is also the form the related service files are moving to, so I'll apply it to every System.IO use here.

The change only affects name binding, so behaviour stays the same. The known quirk stays too: a failed read can leave Filename from that path while Content keeps its earlier value. The date-stamped naming format also stays.

I still need to check the rest of the file for other `System.` qualifications and for how Exception in the catch gets resolved. The main proof is a clean build. Existing or new tests should confirm three things: PathWithDatetime still returns names like "report (3-5-2024 9h 7m 2s).pdf", BasicPath combines correctly when given a null setting path, and the read loop still returns true on the first readable file.